Tapping a radio button that is already on can play a sound: an "ok" or an "ng" system sound, chosen by a per-button setting configured from outside. This second-tap feedback is no longer wanted. Pressing a button that is already selected should play no sound at all. A first tap that turns the button on should keep its usual sound, and the press notification should behave as before.

Right now the press handler in UIRadioButton plays HoldSeTrueFromFalse and sets Value to true when the button is off. When it is already on, an else branch picks seTwiceTapOk or seTwiceTapNg depending on seTwiceTapEnable. It plays that sound unless it is SystemSeCall.SystemSeId.DUMMY. The only way to set those three fields is the public SetSeTwiceTap method. I could leave the method in place and just default everything to DUMMY. That would keep a knob that does nothing and let callers think it still works. So I'm removing the fields, the else branch and SetSeTwiceTap completely. A press on an on button then only falls through to onPressTrue.

Because SetSeTwiceTap is public, every caller must go away in the same change or the build breaks. I still need to search the project for them. After removal, a press on an off button should still play HoldSeTrueFromFalse, set Value to true, and fire valueChanged and onPressTrue as before. A press on an already-on button should call onPressTrue and play nothing. A test should check both paths, and in particular that no SystemSeCall.Play happens on the second tap.